Several list view models each carry their own copy of the same sync-reload logic. That logic reads the list again after a successful sync while the page is shown, skips the first appearance because the constructor already read the list, and detaches from the data container when the page is removed. The copies have already drifted: one also reloads when rows fail to sync. The logic should live in one shared place, with no change in behaviour.

Today this view model keeps an _isInitial flag so that OnAppearing calls Load only from the second appearance on. It attaches DALContainer_SyncSucceeded to DALContainer.SyncSucceeded in the constructor and in OnParentSet when the parent is set, and detaches it when the parent is null. ApplyOnSyncHandlers removes the handler before adding it so that repeated calls don't stack it. Two other list view models hold near-identical copies. One uses _dalContainer instead of the DALContainer property. The other also subscribes to RowsFailedToSync. I'm moving all of it into a small helper that takes the container, the Load action and an opt-in flag for RowsFailedToSync. Each view model then just forwards OnAppearing and OnParentSet to it. A flag keeps one class serving both the variant that reloads on RowsFailedToSync and the two that don't, instead of a subclass or a second copy.

The helper's Remove unsubscribes from both events unconditionally. That is harmless when the flag is off, since removing a handler that was never added does nothing. This page keeps the SyncSucceeded-only behaviour. Tests should pin down four things: no Load on the first OnAppearing but one on each later appearance; one Load per sync even after repeated OnParentSet(false) calls; no Load after OnParentSet(true); and a reload on RowsFailedToSync only when the flag is set.